The color helpers build floats by writing `(float)255` casts, as in `_r / (float)255` in `SetColor` and `Skelton`. This cast style is noisy and inconsistent with ordinary C# float literals. The arithmetic should read cleanly with the same results. A similar cleanup is underway in the effect helpers' `ColorFade` defaults, and both should end up in one consistent style.

Today `SetColor` for `SpriteRenderer`, `tk2dSprite` and `UISprite` divides each integer channel by `(float)255`. `Skelton` sets alpha to `128 / (float)255`. The cast is already what keeps the division from being integer division. Without it, `_r / 255` would be 0 for every value below 255 and 1 only at 255. A float literal `255f` gives the same behavior more directly: int divided by float still promotes to float. So the values stay identical, and 128 / 255f is the same roughly half-transparent alpha. I'm replacing each cast with the literal, not moving the cast onto the numerator. I'm also not factoring out a shared divide-by-255 helper, because this should stay a purely stylistic change with no new API.

The effect helpers' `ColorFade` overloads use `(float)255` as default parameter values, and I'm switching those to `255f` in the same pass. `255f` is still a compile-time constant, so it stays valid as a default. There is no runtime behavior to test. The only thing worth checking is a value pin: `SetColor(255, 0, 128)` should still yield about 1, 0 and 0.502, and `Skelton` should leave RGB untouched with alpha at 128/255.